Several bugs in the Challenge code make nail challenges behave wrongly. When a glitter mask canvas is reset, it receives the glitter texture when it should get the mask texture. Applying a default glitter colour can throw when a nail has no glitter mask renderer. The check for repeated character stickers looks at the wrong nail, so duplicates are counted wrongly. Sticker angle matching treats negative rotations as their mirror image, so a correctly placed sticker at, for example, −30° is judged against +30°. All four should give correct results so that challenges are judged fairly and do not crash.

These are four separate defects in the Challenge class, and each one comes from a copy-paste slip, a missing null check or one extra operation. I want to fix each in place without restructuring the code around it.

When a glitter mask canvas exists, the reset path builds its CanvasTexture from GetDefaultGlitterTexture and then calls Clear(). The mask needs the mask texture, so the call should be GetDefaultGlitterMaskTexture(uniqueCanvasInstance). That helper is probably already defined next to the glitter getter, but I need to confirm it exists and takes the same argument. The neighbouring else-if branch for m_GlitterMaskRenderer stays as it is.

In the colour-application block, m_PolishRenderer and m_GlitterMaskRenderer are configured one after the other, and nothing checks the mask renderer for null. Nearby code already treats the mask canvas and mask renderer as alternatives (if canvas, else if renderer), so a nail can have no mask renderer, and then .material throws. I'll wrap the mask-renderer setup in a null check. I am leaving the polish renderer setup unguarded. Nothing in this block suggests it can be missing, but that is worth a look later. Inside the guard the shader, colours and mainTexture stay exactly as they are now. That includes mainTexture being the glitter texture, since that is the existing choice for the renderer path.

The character-uniqueness loop checks allNails.ContainsKey(fingerCurrentType) and indexes fingerCurrentType in its guard and in the Add call. The Contains test, though, reads allNails[fingerType]. That compares the wrong nail's sticker name, and it can throw if fingerType is not a key. Using fingerCurrentType in all three places makes the logic consistent.

The angle comparison wraps both angles with Modulo((int)Math.Abs(x), 360) before passing them to Mathf.DeltaAngle. Taking the absolute value of the sticker's stored m_Angle folds −30 onto 30, which loses the direction of rotation. GenericFunctions.Modulo is presumably a true modulo that maps negatives into 0–359, so the Abs is not needed for range and actively harms correctness. DeltaAngle also handles wraparound on its own. I'll drop Abs on the stored sticker angle in the first check and on stickerIDCheckAngle in the symmetry loop. I am deliberately not touching the Math.Abs on the player's `angle` argument. Whether the caller supplies signed angles there is something I need to check first. I'd rather not change both sides of the comparison blindly, though it is a likely follow-up. Edge cases are angles exactly at ±180 and values past 360 after lineOfSymmetryAngle is added. Modulo plus DeltaAngle should cover both, provided Modulo behaves correctly for negatives, which I need to verify.

Tests should pin down several things. Resetting a nail with a mask canvas should leave the canvas using the mask texture. Applying a colour to a nail that has a polish renderer but no mask renderer should not throw. Two nails carrying the same character sticker should produce one entry in charNameCheck, and a fingerType absent from allNails should not throw. A sticker stored at a negative angle should match a target at that same angle. It should also fail to match the mirrored positive angle once the difference exceeds the tolerance, in both the direct path and the symmetry path.